The two public loader fields in this loader class have misleading names. `grideItemLoader` is misspelled and loads the "CubeGridItem" asset, and `cubeItemLoader` actually loads "SelectedGridItem". Callers who read these names reach for the wrong prefab. Each field should be named after the asset it loads, so that anyone using the loader picks the right one.

Right now `StartLoad` creates two `AssetAddressableLoader` instances. Each one increments `m_LoadCount` and calls `LoadAssetAsync` with `OnLoadDone`. The field `grideItemLoader` gets the "CubeGridItem" address and `cubeItemLoader` gets "SelectedGridItem". `UnLoad` releases both. The loading logic is correct. The problem is only the names: one is misspelled, and the other suggests the wrong asset. I'll rename them to `cubeGridItemLoader` and `selectedGridItemLoader` so each matches its address string. I'm renaming rather than swapping which field loads which asset, because existing callers probably rely on the current pairing of field and asset. Keeping that pairing and fixing only the names preserves their behaviour.

Both fields are public, so every external reference has to move to the new names. That probably includes the code that instantiates grid items from the loaded prefabs. I still need to check every use of the old names across the project. A compile is the main test. A quick runtime check should confirm that the cube grid and the selected-grid highlight still spawn the correct prefabs and that unloading releases both.